The ISO checker tests duplicate knowledge of the game's file set. The file contents live in static fields, the good-image test hard-codes the sorted list of expected paths, and it picks the expected bytes for each entry through a chain of path comparisons. The image builder also has a boolean parameter whose only use is to leave out bigfile1.viv. Adding or changing a game file means editing several places that can drift apart. I want the tests to describe the game's files once and to check every reported entry against that one description, with no change to what the tests cover.

Today the test class keeps three static byte arrays: Bigfile0, Bigfile1 and Intro. GameImage builds a list holding default.xex, bigfile0.viv and media/intro.bik, and adds bigfile1.viv only when withBigfile1 is true. The good-image test then asserts an ordered list of four path strings. For each reported entry it picks the expected bytes with a nested conditional on the path, falling through to Intro for anything it does not recognise. That fallthrough is a weakness. An unexpected extra path would fail the path list assertion first, but the conditional alone would compare it against the intro bytes instead of failing clearly. The file set is also written out in three places: the builder, the path list and the conditional.

I want one definition of the game's files. I will add a helper that returns the array of (path, bytes) tuples for a given default.xex, with the contents inlined. GameImage then just wraps Image around that array. The good test can hold on to the tuples it built the image from. It will check that the number of reported files equals the tuple count, and for each tuple find the single entry with that path using Single. It then compares the image bytes at that entry's offset and size with the tuple's bytes. This catches a missing path through Single, and duplicates or extras through Single and the count check. I no longer need to rebuild the XEX to know what default.xex should contain.

The withBigfile1 flag is the other thing the shared array suggests removing. Keeping a boolean to drop one file scales badly: any other missing-file case would need its own flag. The missing-file test can instead filter the shared array with Where, keeping every tuple whose path is not "bigfile1.viv", and pass the result to Image. This keeps the "bigfile1.viv is missing" assertion exactly as it was. The damaged-XEX and other-title cases still go through GameImage with just a different xex, so they stay the same.

Once the static fields go, the extraction-verification test, which overwrote bigfile1.viv with Bigfile0, has no field to use. The point there is only to write a file of the wrong length. The expected message says "5 bytes instead of 13", so I will write a five-byte zero array. That keeps the same length and the same message. The content does not matter for a size check. The intro.bik deletion and its "missing" message stay as they are.

There are some edge cases to watch. The array order puts bigfile1.viv last, as the builder did before. If Image lays out the files in array order, offsets stay the same as before for the earlier files. The good test does not depend on that either way, because it looks entries up by path. The expected sizes in the verification test, 13 for bigfile1.viv, come from the inlined string "viv 1, longer", which keeps its old length. The Encoding and System.Linq imports are still needed. List may no longer be used in this file, but an unused using is harmless.

The tests should still pin down the same things: the release name, the report line, that every file in the image is listed exactly once with correct offset and size, and each existing problem message. The only change is that the file set is now stated in one place.